The main window gives no way to reach the item grid layout and dashboard layout editors, so staff can't rearrange those screens from the menu. Add both to the main menu, with keyboard access keys, and make the window wide enough that the longer menu still fits on one row.

The main form builds its menu strip by calling AddScreen with a caption and a form name for each screen. Physical Inventory, Gift Cards and New Bundle are already registered that way, and pnlScreen is docked to fill below the menu. The layout editors, frmItemGridLayout and frmDashboardLayout, have no entry. I'll add two more AddScreen calls after "New &Bundle". The mnemonics need to avoid letters that are probably already taken: "Item Grid &Layout" uses L, and "Dashboard La&yout" uses y. I should check the captions registered above these lines for clashes before settling on them.

Two more items make the menu strip wider than the current 1100-pixel window, so I'll widen it to 1250 and keep the height at 760. Other screens like frmAddons and frmPhysicalCount are getting FormBorderStyle.None so they sit cleanly inside the panel, and the two layout forms probably need the same. A test should check that both menu items open their forms inside pnlScreen and that the menu stays on a single row.